If the add-mobile button is tapped twice in quick succession, before the first add has reached the server, the number can be posted twice and an extra dialog can be left open. A second tap while an add is still in flight should do nothing. The number should reach the server once, and no stray dialog should remain after the user dismisses the confirmation.

Today AddMobileCommand probably starts a new post of the user key every time it executes. Nothing tells it that an earlier add is still on its way to the server. So two quick executions each send a PostUserKey, and each may open its own confirmation dialog. Cancelling one dialog would then leave the other behind. The fix belongs in the view model: while an add is running, the command should ignore further executions, or report that it cannot execute, until the add completes. Relying on the button being disabled in the UI is not enough, because the command can be executed directly, as the test does.

I will extend the existing mobile step of this test. It executes the command twice in one Run. A queue subscribed to the server's Received event collects the messages. After Cancel is pressed, the test asserts that exactly one PostUserKey arrived and that AndroidHost.OpenDialog is null. The rest of the flow should stay as it is: the single MOBILE key still appears in the key set and can be selected and removed.